In the croissant cooking controller, the branches that put a finished item on the tray (pancake, egg, and plain items) each create a container object and keep it in a local variable called `t_t`. That name says nothing, and it sits right beside the serving item `t`, so the two are easy to mix up. A mix-up would break which object gets removed when the order is served. Please give the container a name that says it is the empty holder object. Behaviour must stay exactly as it is now.

Each serving branch does the same thing. It instantiates a container from CommonManager.Instance: emptyGOPlate1 for pancakes, emptyGOPlate2 for eggs, and emptyGO for plain items, parented under holderInfoo.transform. It then instantiates holderInfoo.servingGO inside that container and stores the container's gameObject in BreakfastOrderController.itemToDestroyOnServe. A comment in the code says the container is what gets removed on serve, so plate and item leave together. The variable holding that container is `t_t`, and the serving item is `t`. The two names differ by two characters, and the code reads both of them in the very next lines. Someone could easily pass `t` into itemToDestroyOnServe or parent to the wrong one, and nothing in the naming would flag the mistake.

I'll rename the local to `emptyGO` in all three branches. That matches the naming of the CommonManager fields it is instantiated from and tells the reader it is the empty holder. Each branch declares its own local, so the same name in three scopes does not clash. It does shadow nothing in the class as far as these lines go, though `emptyGO` is also a field name on CommonManager. That is fine, because the field is always reached through CommonManager.Instance.

I considered pulling the three branches into one helper that takes the prefab, since apart from the pancake branch's Debug.Log calls they differ only in the plate prefab and in whether the Animator is found with GetComponentInParent or GetComponent. I'm not doing that here. The Animator lookups really do differ between the plated and plain cases, and the task is only to make the name clear without touching behaviour. A rename keeps the risk close to zero and the review easy.

Nothing else needs to change, because the variable is local to each branch. I should still search the rest of the method for any leftover `t_t` reference so the build does not break. There is no logic to test. A manual check should confirm that serving a pancake, an egg, and a plain item each still removes the plate container together with the item, and that the animator is still assigned when one exists.